The fever money popup displays one coin amount, but the player is always credited a flat 500 coins, whatever the popup showed. The coins granted should equal the amount displayed. Otherwise the popup misleads players and the reward never tracks the served foods' prices.

Right now FeverMoneyPopup builds its text from rewardMoneyText formatted with _money. After INCENTIVE_MONEY_END_TIME the Observable.Timer callback adds a hard-coded 500 to SaveManager.Instance.Money. The Debug.Log inside that same callback already prints _money, so the right value is in scope and simply isn't being used. The fix is to add _money instead of the constant. I don't want to change how _money is computed or formatted, because the display is the reference the player sees. The AddTo cancellation and the CoinFlyManager animation stay as they are. I'll also update the comment to say the shown coins are the ones granted.

Tests need to follow. An existing flow test expects the money digits to read 5-0-0, and that has to become the real amount. With foods 1 to 3 served (10 + 11 + 12 = 33), the reward is ten times that, so 330. A rule test should open the popup, check the text reads "    Got 330 coins!", wait past the timer, and assert that Money rose by exactly 330.